On the hardware network tab, editing the IP address, subnet mask, ports one to three or the sub-device ID queues a change to send to the device. If the user then changes the field so it no longer qualifies as a change, the earlier queued command stays pending and is still sent when changes are applied. Reverting or correcting a field should drop its pending change, so the device only receives edits that still stand.

Each network field handler checks a condition on the field and, when it holds, adds or replaces an entry in deviceValueChangeQueue under a fixed key: "IPAddress", "SubnetMask", "PortOne", "PortTwo", "PortThree" or "SubDeviceID", with a command string such as "!spo1" plus the text and "#". There is no branch for when that condition fails, probably because the text is back to the device's current value or no longer counts as a valid edit. The entry from an earlier keystroke therefore lingers, and a stale or unwanted command goes out on the next apply. I'll add an else branch to each handler that drops the key from the queue.

For the port and sub-device handlers, a bare Remove is enough: a dictionary Remove on a missing key just returns false, so no check is needed. The IP and subnet handlers already sit in try/catch blocks and use their own nested conditions, so I'll guard with ContainsKey there to keep them in the same style. For the subnet mask I'll also write a "cleared" line to ConsoleLogBox so I can watch the removal happen while testing. A test should edit each field to a changed value, confirm its key is queued, then set it back and confirm the key is gone. Repeating the revert while nothing is queued must not throw, and other fields' pending entries must stay untouched.